In the new user's main tutorial, finishing the practice round does not lead anywhere useful. Once the round ends, no after-round screen follows, the practice game does not close, and the tutorial step is not advanced. The game-end screens and the after-practice congratulation should open over the practice round. Closing that congratulation should close the practice game and count as a finished tutorial step, so the flow that opened practice moves on to the tournament.

Right now `PracticeGameNode` overrides `GetAfterRoundScreen` and returns null. The base `AtGameFinished` stores that null as `afterRound`, so the base `AtScreenClosed` has nothing to open after `GameResultsScreen` closes. The practice node also never closes itself and never advances the step in FTUE storage. So the tutorial stalls on the practice board, and the practice step probably stays valid and could open again. I first make the base `AtGameFinished` and `AtScreenClosed` virtual. Practice then overrides both instead of bending `GetAfterRoundScreen`, because its flow is different rather than just a different list. On game end it removes its listener and opens `GameEndMetaScreen`. It closes its own screen only when `AfterPracticeScreen` auto-closes, not when the results screen closes.

I do the tutorial bookkeeping in `Deattach`. If `ftueStorage` is a `FtueStorageDefaultMobile`, it bumps the "main" step by one. `AfterPracticeNode` does the same in its `Deattach`, so closing both screens advances two steps. I still need to check whether the base `GameNode.Deattach` does cleanup that this override skips by not calling it. If storage is another kind, nothing advances, which is acceptable. The test should start from "ftue_step_main" at 1 and play a drawn practice round through results and after-practice. It should then assert that the round is gone, the tournament bracket shows, the tournament has started, and the step reads 4.